The profile tests currently reach past the UI. They call screen handlers such as OnFollowPressed, OnReportPressed and OnMyDesignsPressed directly, invoke button onClick delegates, set the name field's text and then call its change and submit handlers, and hand a texture straight to UserManager.ProcessImage. Because of this, a broken prefab wiring, a missing button, or a broken image-picking path would not make any test fail. The profile tests should drive the screen the way a player does, through taps and typing on the real controls, and should check what the screen shows afterwards.

At the moment this test class has its own OpenProfile helper, which transitions ScreenManager to MyProfileScreen and casts OpenScreen. TypeName writes userNameInput.text and then calls OnInputFieldChanged and OnSubmitName by hand. The follow, report and popup steps call handler methods or onClick.Invoke. The image test builds a Texture2D and passes it to UserManager.ProcessImage. All of this works even if the prefab never wires those handlers to anything, so the tests confirm the logic but not the controls a player actually touches.

I want each step to go through the event system. For typing, EventSystem.Type on the input's gameObject replaces the three manual calls, and that exercises the field's real change and end-edit events. For buttons that have a field on the screen, like followButtonBG and the popup's buttons[0], EventSystem.Tap on the gameObject is enough. Controls that have no field I can reach by path with ProfilePrefabs.Tap: "ReportButton", "UsernameButton", "ProfilePictureButton", "SubmitButton", and "menuTabGroup/ProfileTab" on the header. OpenProfile belongs in ProfilePrefabs so that the settings, inbox and toaster tests can share one path into the screen. Those files are changing the same way, for example SettingsJobsTests.OpenSettings taps "SettingsButton" and InboxJobsTests.OpenInbox taps the mail tab. I'm deliberately not keeping the direct handler calls and just adding a prefab check on top, because only a real tap proves that the wiring and the raycast target both work.

The header tab step needs a note. The unread mail opens the profile on its mail tab, so the test taps the profile tab to get to my designs instead of calling OnMyDesignsPressed. I'll leave a comment saying that.

The image test is the hard part, because a real tap on ProfileImageButton goes to the phone's album. The test writes a 64×32 PNG under host.DataDir and points the SPACE_ALBUM_PICTURE environment variable at it. It then opens the profile, settles, stops the server, taps, and waits until the saved jpg appears under persistentDataPath/profileImages. The picker probably needs to read that variable in a file I'm not changing here, and that still needs a look. An environment variable is process-wide, so it has to be cleared in a finally block, or it would leak into other tests. That is why the using statement gets a try/finally. Because the file now appears only after the tap, the `saved` path has to be computed before the tap.

With the tap in place, the assertions can check more. The cropped texture now comes from UserManager.Instance.profileTexture, and it should still be 32 by 32. It should also be the same object as screen.profileImage.image.texture. The pending-then-failed upload checks stay as they are. After the upload succeeds at the next start, reopening the profile should load the CDN picture. So the test waits for a 32-wide Texture2D in profileImage and checks that textureWrapper.key equals MyProfile.image.

The name test keeps what it asserts. The conflicting name is refused with the same popup text, the old name is restored in UserManager and in the field, and dismissing the popup is now a tap that leaves no current popup. For follow and unfollow, the label changes to FOLLOWING right after the tap and goes back to FOLLOW once the unfollow is done and the user details have been fetched again. For the report popup, submitting must log no engine error.